Two country entries, Meeting and savior, still carry the placeholder code "TODO" instead of a real two-letter country code. Both share the same bogus value, so anything that looks countries up or matches them by code cannot find either one, and they are indistinguishable by code. Each should have its correct two-letter code, like the other entries.

Each Country here is built from an identifier hash, a LanguageCode, a two-letter code and a name. Almost every entry has a proper uppercase code such as "RO", "RU" or "WS". Meeting and savior have "TODO". That breaks any code-based lookup for them, and because both share "TODO" they also collide with each other. The names themselves are unclear. From where they sit in the list (Meeting between Dominican_Republic and Romania, savior between Russia and Samoa), they probably stand for Réunion and El Salvador. The standard two-letter codes for those are "RE" and "SV", so those are the values I want.

I am only changing the code argument. The hash, the LanguageCode and the names Meeting and savior stay as they are, because other code probably refers to these fields by name and may persist the identifiers. Renaming them would be a separate, wider change. I still need to check that "RE" and "SV" are not already used by another entry in this class, since a duplicate would just move the collision somewhere else. I should also look for anything that special-cases "TODO" and would now behave differently. A test should assert that every Country code is a distinct two-letter uppercase string, that none equals "TODO", and that looking up "RE" and "SV" returns Meeting and savior.